The level-screen test script keeps its running button count in a field called oldButtonCounts. It is the live count of buttons added so far, not an old value, so the name misleads anyone reading or extending it. That includes the grid subclass that resets it. Rename it so the name says what it holds, and keep behaviour exactly the same.

In LevelScreenTest, oldButtonCounts goes up in AddLevelButton and is used for the button's name and label text. RemoveLevelButton steps it back, clamped at zero with Mathf.Max, after the last child is destroyed with DestroyImmediate. RemoveAllButtons leaves it alone in the base class. The "old" prefix and the plural suggest a saved earlier value or a set of counts, when it is really one current count. I'm calling it buttonCount, which fits how the header comment already describes it.

This is a pure rename. The field stays protected because LevelScreenTestGrid writes to it in its RemoveAllButtons override, setting it to zero before ChangeSpacing. That subclass has to change in the same step or it won't compile, and its comment about the stored count still reads fine. I also need to update the header comment that names the field. Other scripts are probably not touching it, but a project-wide search is worth doing, since any serialized or reflective use would break silently. There is no logic change, so the existing behaviour should still hold: numbering starts at one, removing steps the count back without going below zero, and clearing resets numbering only in the grid version.